The launch monitor logic has fallen out of step with the current tracker-state and battery-state definitions, which now use different member names. The class needs to work against them again. There is also a user-facing problem: the "SyvaTro's battery is fully charged. You may unplug charger." message appears on any charging report, even when the battery is nowhere near full. Users should be told it is fully charged only when the monitor actually reports a charged state. Otherwise they should get the usual percentage-based warning or critical alert. Shot tracking (started, complete, idle, lost, aborted) should behave as before.

The battery handler in the constructor currently tests `batteryInfo.PowerState` against `BatteryPowerState.CHARGING`. If it is anything else, it sends the "please plug in charger" alert, at Warning level when `RemainingCapacityPercent` is above 10 and Critical otherwise. A charging report sends the fully-charged message whatever the percentage. The tracker side stores each state in `MeasurementStates`, calls `CheckStrikeStarted`, and then raises one of the complete, idle, lost or aborted events before `TrackerStateUpdated`. `CheckStrikeStarted` ignores Idle, Aborted and None. `IsComplete` and `GetLatestMeasurement` both filter on Complete.

There are two reasons for the work. The state enums now use new member names: `TrackComplete`, `TrackLost`, `TrackAborted` and `Undefined` for the tracker, and `Charged` for the battery. Every comparison here has to follow them. The battery rename also changes what the condition means. Keying the fully-charged message on "charging" was wrong. A device that has just been plugged in at 20% should not be told to unplug. Keying it on a charged report gives the behaviour the message text actually describes.

I'm renaming the comparisons in place. I don't want to add a translation layer or keep old aliases around. The class only ever compares states for equality, so a mapping would just duplicate the enum for no gain. I'm also keeping the handler's if/else shape and only changing which value takes the fully-charged branch. The percentage threshold and notification levels stay exactly as they are. The summary on `CheckStrikeStarted` and the comment in the battery handler name specific states, so I'll update them along with the code. That way the documentation doesn't point at values that no longer exist.

Edge cases need care. With the new condition, any report that isn't `Charged` falls into the plug-in branch. If the battery enum still has a separate in-progress charging value, a device that is charging would be told to plug in its charger. I need to check which members the battery enum now has and what a charging-but-not-full report should show. `CheckStrikeStarted` still indexes `MeasurementStates` directly. The state is stored just before the call, so the KeyNotFoundException path stays out of reach from the update handler. `Undefined` has to take None's place in the skip list, or a shot with an unknown state would count as started. The latch that stays true after the first complete track is untouched. I'm not changing its behaviour here.

Beyond this class, anything else that compares against the old tracker or battery names probably needs the same update, and the project should be searched for remaining references. Tests should cover several things. Only `Charged` produces the fully-charged Message notification. Other states give Warning above 10% and Critical at 10% or below. `TrackComplete`, `TrackLost`, `TrackAborted` and `Idle` each raise their matching event. A shot first reported as `Undefined` or `TrackAborted` does not raise TrackStarted, while a later active state does, and only once. `IsComplete` and `GetLatestMeasurement` return only shots whose last state is `TrackComplete`.